The helper methods that encrypt and decrypt strings use names that are hard to read or actively misleading. The parameters are cut down to single letters, the cipher object has an unclear name, and the byte array that holds the text being processed is called as if it held the key. The same kind of naming shows up in the game scripts, such as single-letter locals and a scene object named as if it were a prefab. I want these renamed so the code says what it does, with behaviour and output unchanged, so future changes are less error-prone.

Right now `Encrypt(string toE)` and `Decrypt(string toD)` each build a `RijndaelManaged` called `rDel`. They set its key from the fixed UTF-8 string and set `CipherMode.ECB` and `PaddingMode.PKCS7`. Then they create a transform and run `TransformFinalBlock` over a byte array named `keyData`. In `Encrypt` that array is the UTF-8 bytes of the input text. In `Decrypt` it is the Base64-decoded input. Either way it is never key material, so the name misleads anyone reading the method next to `keyArray`, which really is the key. `rDel` says nothing, and `toE`/`toD` only make sense once you have read the body.

I'll rename the parameters to `toEncrypt` and `toDecrypt`, the cipher instance to `rijndael`, and the data array to `inputData`. I'll keep everything else as it is: key string, mode, padding, Base64 conversion and UTF-8 decoding. I considered folding the duplicated setup into a shared helper, since the two methods differ only in `CreateEncryptor` versus `CreateDecryptor` and the input and output conversions. I'm leaving that alone so this stays a pure rename with no chance of changing output. The same pass covers the game scripts. In `Fail`, the object found under the Canvas becomes `gameLayer`, because it is a live scene object and not a prefab. In `GameControl`, the local `gameObject` becomes `level` so it no longer shadows the component's own property. Single-letter locals like `l`, `b` and `s` get descriptive names.

One edge case: these are public static methods. Any caller that passes arguments by name (`toE:` or `toD:`) would stop compiling, so I still need to search for such call sites. Positional callers are unaffected. A test should pin down that a fixed plaintext encrypts to the same Base64 string before and after the rename. It should also check that `Decrypt(Encrypt(x))` returns `x`, including for an empty string and non-ASCII text.